Catching a fish never drops a treasure, although the session keeps a treasure count and each fish config has a drop rate. A caught fish should drop one of the session's remaining treasures with its fish's drop rate, and only while any are left.

Right now, when the net catches a fish, the code adds the fish's score times the session's cannon rate and bumps the group's fish count. Then it hides the fish and removes the group once its last fish is gone. The fish config's treasureRate_ is never read, so a session's treasure count stays where it starts. I'll put the drop right after the score and count updates. If info.GetTreasureCount() is above zero, I draw Random.Range(0f, 1f) and decrement when the draw is below treasureRate_. Checking the count first keeps it from going negative. With the strict less-than, a rate of 0 never drops, and a rate of 1 drops unless the draw is exactly 1, since Random.Range(0f, 1f) can return 1.

A test should set a fish config's treasureRate_ to 1, place a group in the net's path and fire. It should then check that the fish count rises and that the saved treasureCount reaches zero but goes no lower. The header comment also needs to mention the drop.